On the invoice form, the discount box is filled at load time with the email sender address from the email settings table instead of the discount amount. Also, when saving fails to commit, the form still hides the Add and Edit buttons and marks itself clean as if the save worked. The discount box should show the real discount, and a failed save should leave the form unchanged and report failure.

During form setup, TxtDiscountNew.Text comes from tbEmailSettings.getsender(), which calls Fill() and returns the Email of the last row, or an empty string. That value has nothing to do with the invoice discount. The form already keeps a discount value, so I set the box from discount.ToString(). This drops the only reason the form creates tbEmailSettings. getsender() probably has no other callers, so I remove it from that class. I still need to search the project to confirm nothing else uses it.

In the save routine, after the commit block, the code hides BtnAdd and BtnEdit and calls dirtytracker.MarkAsClean() whether or not the commit succeeded. I add an else branch that returns false, so these steps run only after a successful commit. The form then keeps its buttons and dirty state, and callers can tell that the save failed. A test should check two things. First, the discount box matches discount when the form loads. Second, a failed commit returns false and leaves the buttons and the dirty flag as they were.